The installer's shutdown method is misspelled "Termninate", and the result of parsing command-line parameters is stored in a local variable that nothing reads. Please clean up both so the code reads correctly and triggers no unused-variable warnings. Behaviour must not change.

The private helper that ends setup is named Termninate, a typo of Terminate. It is called from two places: the catch block after AnalyseParameters fails, which passes -2 as the error code, and the end of the run, which passes exitCode. I'm renaming the method and both call sites together. Because the method is private, no other file should depend on the name. Still, I'll search the project for the misspelling to be sure nothing else refers to it by name, reflection included.

In the same block, the Boolean returned by AnalyseParameters goes into a local named valid, and nothing ever reads it. A catch on any Exception handles failure. I'll keep the call and drop the assignment. Acting on the return value would change behaviour, and this should stay a pure cleanup. A test only needs to confirm that an unhandled switch still exits with -2 and that a normal run still exits with exitCode.